The scheduled licence invoicing task does more than issue invoices: after it bills a partner's licence items (GLOBAL_Tasks_Licences), it also rewrites each item's InvoiceFrom date. That changes records users maintain themselves in 046 ctlLicenceItems, and it changes which items that screen marks as billable, without anyone editing them. The task should only create the invoice, print it and e-mail it. Every licence item should keep the dates the user entered. The class documentation should then describe only that behaviour.

Right now, for each licence item being invoiced, the loop in TI_Licence writes the document line's prices, VAT rate and exchange rate and recalculates the line with PrepocetCastekPolozky. It then runs an UPDATE on GLOBAL_Tasks_Licences that sets InvoiceFrom to Dalsi. Going by the summary comment, Dalsi is the day after the LIC_AddPeriodInfoType period that today falls in, or tomorrow when there is no period type. After the loop, PrepocetDokladu recalculates the whole document. The item-date write is the only step in the loop that touches the licence data and not the invoice.

I want to drop that one statement and keep everything else in the loop as it is. I also considered leaving the update in place for some cases, for example only when LIC_AddPeriodInfo is set, but that would still have the task change user-managed dates. Any rule like that would stay hidden from the person who edits the items in 046. Removing it altogether makes the task's effect match its purpose, which is issuing the invoice. The summary sentences that describe shifting InvoiceFrom and how 046 then treats the item also have to go, or the documentation would describe behaviour that no longer exists.

Dalsi is still computed, and the period information probably still goes into the invoice text through LIC_AddPeriodInfo. I need to check whether anything else uses Dalsi. If nothing does, it becomes dead code and can go. I also need to look at how often the task runs, and at what keeps it from picking the same item up again, now that InvoiceFrom no longer moves. A test should run the task on a partner with billable items and check three things: the invoice gets the expected lines and totals, each item's InvoiceFrom and InvoiceTo in GLOBAL_Tasks_Licences are unchanged afterwards, and this holds both with and without a period type.